The editor renders text literals and placeholder images into 16-bit RGB565 bitmaps. That format cannot hold full 8-bit colour channels, so text, borders and fills lose colour precision and can look banded or off-shade next to the colours the user picked. The rendered previews should keep the chosen colours faithfully while still producing an opaque image.

Right now each text-rendering path builds its bitmap with PixelFormat.Format16bppRgb565. That happens for the measured-size bitmap and again when a TextLiteralAplink has a fixed multiline box. In this file the multiline case sizes the bitmap from altoBitmap * 1.15 and anchoBitmap. RGB565 stores 5, 6 and 5 bits per channel, so any colour drawn through Graphics.FromImage is quantised. That is the cause of the colour loss. I want a 24-bit RGB format. It gives full 8 bits per channel, still has no alpha, and so keeps the existing assumption, stated in sibling comments, that the image is opaque and cleared to white where needed. I am not switching to 32bppArgb, because that would bring in transparency the callers don't expect.

The sizes, rounding through Convert.ToInt32 and the zero-size exception path stay as they are. Only the pixel format changes. The same substitution has to happen everywhere RGB565 is used: the other text renderers, the 100×100 missing-file placeholders and the truncated-size bitmaps. Comments that mention 16-bit or RGB565 should be reworded. Memory per bitmap grows by half, which is probably acceptable. A test should render a known non-565 colour and check that the pixel comes back exactly.